The data-access layer has fallen out of step with the code around it. `card.SumFields` is now an array, so the check for whether a card has sum fields no longer compiles. Callers have no way to run a stored procedure and get back a single scalar value. Ad-hoc SQL passed through `selectSql` goes to the database exactly as written, so join syntax is not adapted to the active database dialect. The layer should build again, offer a scalar result from a stored procedure, and run SQL objects correctly on each supported database.

Right now the sheet-pointer lookup checks `card.SumFields.Count > 0`. `SumFields` has become an array, so `Count` is no longer the right member and the check has to use `Length`. The condition itself stays the same. With sum fields present, I still read `SheetPointer_xID` for the record, and with none it stays `decimal.Zero`. The `Spring.Aop.Support` using looks unused here, so I'll drop it, but I should compile to confirm nothing in the file depends on it.

The DAO already exposes `ExecuteProcedure`, which returns an int, and `ExecuteScalar` for plain SQL. There is nothing for a procedure that returns one value. I'll add a thin wrapper over `baseDao.selectScalarByProcedure`, modelled on `ExecuteProcedure`. I still need to check that `baseDao` actually provides that method with this signature.

For `selectSql` with a SQL object, the text goes straight to `baseDao.selectSql` in both branches, with and without parameters. Other code now asks `ParamUtil.getDbDialect()` for dialect details such as `ServiceDBType`. So I'll pass the SQL through the dialect's `ConvertJoinClause` first. I'll apply it in both branches so parameterised and plain queries behave the same. Leaving the conversion to callers would scatter dialect logic around the codebase. `selectSqlExternal` and the other methods stay untouched for now; whether they need the same treatment needs a look. A test should check that a SQL object with a join reaches `baseDao` in converted form, both with and without parameters. It should also check that a card with an empty `SumFields` array keeps the zero sheet pointer.